Linking or unlinking a sensor from the account screen can leave the app in a bad state when the server update fails. The failure alert appears, but the tapped row keeps whatever it was showing mid-operation and never returns to a usable Link or Unlink action. If the user-update call itself comes back empty, the page carries on as if it had succeeded. Also, when the account has no sensors, the placeholder default entries appear as nameless linked rows. Failures should leave the row ready to retry, and nameless entries should not be listed as linked.

In the link and unlink tap handlers, the code writes the new Bluetooth device info into the user model and then calls OvaGraphRestInterface.UpdateUserModelAsync, assigning the result back to user. Nothing checks that result. On unlink it goes straight to AccountDevicesSection.RemoveItemFromSection. On link it logs and carries on using user. A null return, which is probably what the interface gives when the request fails, is treated as success, and later uses of user could throw. The existing else branches show the "Failed to unlink sensor." or "Failed to link sensor." alert, but they never touch tappedItem.Action. That action was probably switched to an in-progress value earlier in the handler, so the row stays stuck on it.

I'll put a null check right after each update call. On failure it sets tappedItem.Action back to UnlinkAction or LinkAction, shows the same alert text the else branch uses, and returns. The existing else branches get the same action reset. I prefer this early return over wrapping the rest of the success path in a conditional. It keeps the success code unchanged and makes the failure handling identical in both places. Resetting to the original action, rather than removing or disabling the row, matches what the user saw before tapping and lets them retry.

For the account device list, the fallback path adds two default entries when deviceInfo is null or empty, and only Id and Model are set on them. The loop then builds a BluetoothDeviceViewModel for every entry, including these nameless ones. I'll skip any entry whose Name is null or empty and update the comment to say so. The comment also says such entries aren't stored, which probably depends on code elsewhere, so I should check the save path agrees. Tests should cover three cases: a null update result on link and on unlink restores the row's action and leaves the list unchanged, and an account with no sensors shows no linked rows.